The 2-laser camera calibration cannot run a calibration measurement through the facade. The 2-laser DN measurement is only ever started on its own, and nothing hands its result back to the calibration view. A successful focus check also leaves the user on the verify page instead of going back to calibration. Calibration should be able to start a 2-laser measurement at a chosen zoom level and receive the result. After the focus check passes, the user should return to calibration and the measurement should start.

Today the facade only starts the 2-laser DN measurement for the normal measurement path. The view model's Init is being changed to take a finished-callback and a zoom level, and the normal setup path will pass null and 0. That leaves room for a calibration entry point. I will add a public method that takes the zoom level. It calls ViewModelDNMeasurement2Laser.Init with VmCalibration2LaserCamera.OnCalibMeasurementFinished as the callback, so the result goes to the calibration view model and not to the regular result handling. If Init fails, the method returns false and enables no page, matching how the existing setup stops early. If Init succeeds, it enables the MeasurementDiameter2LaserEquipment scrollable page through CoOverview and returns true. I use the null-conditional here because the setup path treats the overview as possibly missing.

The second need is the hand-off after Verify2LaserFocus. I will add a method that closes the current scrollable page state and calls VmCalibration2LaserCamera.OnClickStart, so calibration resumes and triggers the measurement. That method assumes CoOverview is present. I still need to check whether it can be null at that point. The Gui.Interface.Equipment using is unused and can go. Tests should pin down three things: a failed Init returns false and does not enable the page, a successful Init registers the calibration callback with the given zoom level, and the post-verify method closes the page before starting.